SelbeTix still uses the placeholder name "Example Author" in two places. Settings are stored under a registry path built on that name, and the header and footer of paginated output print it. The real author's name, "Syreren Eldatra Brisator", should appear on printed and exported documents, and settings should live under a registry key with that name. This should hold in every place that reads settings or builds a header/footer paginator.

In this file the colour-loading code and the paper/colour-loading code both open HKCU "Software\\Example Author\\SelbeTix" with CreateSubKey. They return early if the key is null, then read Color1 and Color2, and in the second routine also Paper, with defaults of "#FFF", "#3880" and "A4". The export routine passes "Example Author" twice to HeaderFooterDocumentPaginator, so that placeholder ends up in the written output. The same literal appears in several other files: the print and XPS code, the save code and the column and colour setup. I have to replace all of them together. Otherwise one part of the program reads one key while another part writes a different key.

I considered pulling the name into a shared constant. For now I'm keeping the change a plain literal substitution, because every call site already spells out the path inline, and that keeps the edit mechanical and easy to check. One consequence is that values already saved under the old key are no longer found. Since CreateSubKey creates the new key if it is missing, existing users probably fall back to the defaults, not an error. A check should confirm that settings round-trip through the new key and that the rendered header and footer show the new name.